Several UI test classes each carry their own copy of the login sequence: resetting remember-me and the app id, starting the harness, typing credentials, tapping login, and dismissing the notification banners for real-money players. The copies have drifted apart. Tests should share one login routine, so changes to the login flow are made in a single place.

In this test class, the private LogIn helper does the whole sequence itself. It clears SettingsImplementationChanges.IsRememberMe and App_Id, calls AppHarness.Start, then types into txtEmail and txtPassword and taps btnLogin. It waits until HomeLobby is on top with a ScreenName set, or until a popup is showing. When ModCommon.IsPlayMoneyUser is false, it waits for NotificationBaners and sends "back". Last, it waits for HomeLobby. The cashier tests and another test class copy the same steps, but each waits on something different, such as MainTabPage inside a NavigationPage. I am moving the shared steps into one AppHarness.LogIn(email, password) and making this helper a single call to it.

The risk is that the shared routine's wait condition may not match what this class depends on. Here that is HomeLobby being on top and ScreenName being non-null. I still need to check that. A class that needs more, like the socket client and PlayerChip in the third file, keeps its own extra WaitFor after the call. The existing login tests should keep passing for both play-money and real-money accounts.